Refusals from EditService use reason codes that do not fit the situation, or that no longer line up with the reason set the rest of the codebase uses. A missing workflow commands extension is reported as "unpublishable pliant". A history identity clash is reported as "incompatible transaction plan". Callers that branch on the refusal reason get misleading signals. Each refusal should carry a reason that matches what actually went wrong.

Today, when `_extensions?.Of<IWorkflowCommandsExtension>(storeId)` yields null, EditService throws `ContentOperationRefusedException` with `UnpublishablePliant`. That reason describes the item, but the real problem is that the store offers no publishing route at all. So `PublishingUnavailable` fits better, and the `WorkflowCommandsUnavailable(storeId)` message stays. The history-identity guard refuses when a prior creation request is different, unavailable or `Undone`. It currently tags this as `IncompatibleTransactionPlan`.

Sibling files are consolidating their provider-limitation refusals onto `ProviderUnsupported` (in place of `Unavailable`, `UnsupportedVerb`, `Unsupported`, `LegacyReferenceSemantics` and `Refused`). I'll follow that convention here too rather than keep a one-off code. I should still check whether the old members remain in use anywhere before they could be dropped.

Tests should pin down the exact reason for two cases: a store lacking the workflow extension, and a reused or undone history identity. The message text should stay unchanged.